The master data inventory sheet has several small faults that together make Verify and the template tooling unreliable. Clearing the template empties whatever file the CSV template path points to, when it should empty the company template. The date-column validations use a lower bound that Excel does not read as a usable date. A cell edit from or to an empty value can throw, and an exception can leave the change handler in a stuck state. After Verify trims the Name and Unit values, the summary is still built from the untrimmed rows. The error-comment scan also skips the last used row and column, so errors there never get reported. All of these should behave correctly.

ClearTemplateFile checks for CsvTemplateFilePath, opens it, clears every sheet after the first, clears the first sheet from actualDataStartRow down to the grid's row count, and saves back to CsvTemplateFilePath. Its summary and its use are about the company template, so the file it opens is the wrong one. I point the existence check, the Workbooks.Add call and SaveAs at CompanyTemplateFilePath, and I reword the comment to name the company template. Nothing else in the method changes. Other callers that truly want the CSV path keep using it, but I should still check that no caller relied on this method touching the CSV template.

The two date validations on each row use GreaterOrEqual with FirstFormula set to DateTime.MinValue.ToString(). That produces a culture-dependent string of year 0001, which lies before Excel's date serial range. Excel either rejects it or reads it as text. Excel stores dates as serial numbers starting at 1, so a FirstFormula of "1" says "any valid date" in a way that does not depend on culture. I apply the same value to both the first date column and the costing-rates-applicable-from column.

In the cell value changed handler, e.OldValue.Equals(e.NewValue) throws a NullReferenceException when the old value is null, for example on a first edit into an empty cell. object.Equals handles null on either side. The catch block also leaves cellValueChangedEventTriggered as it was. The handler probably sets that flag before it writes to cells, so an exception partway through would leave it true and later edits would be ignored. I reset it to false in the catch before logging.

Verify is the harder one. It calls TrimColumnValues for "Name" and "Unit", which changes the grid, and then calls PreProcessorLoader.ReadData with the existing ResultDataTable. The loader keeps the rows it read when the table was first built, so the trimmed values never reach the summary. I could try to push the trimmed values into the loader's cached rows directly, but that would depend on loader internals I would rather not touch. Instead, after trimming, I call SaveInputFile(folderPath) again and rebuild ResultDataTable through CreateTableSchema, so ReadData reads the fresh file. This only happens on the Verify path, which keeps Upload's no-trimming behaviour. I need to confirm that calling SaveInputFile twice is harmless and that CreateTableSchema does re-read from disk.

The error-comment scan loops i from currentRowValidationIndex while i < totalRows, and j likewise against totalColumns. Spreadsheet ranges here are 1-based, so UsedRange row and column counts line up with the last index and the strict bound skips the final row and column. I change both bounds to <=. If the used range does not start at row or column 1, the count would not equal the last index, so I should check that assumption. Starting at index 1, though, the inclusive bound is correct.

Tests should cover these cases. ClearTemplateFile should change the company template and leave the CSV template alone. A date cell holding a real date should pass validation. Editing an empty cell should not throw, and after a forced exception the flag should be false. After Verify, a Name with surrounding spaces should show up trimmed in the summary. A comment placed in the last used row and column should be found by the scan.